Two sign-in tests, the five-account alert case and the email-verification case, copy the whole Landing-to-Sign-In sequence by hand. They cannot use the shared sign-in helper because it waits for HomePage, and these customers never reach it. I want them to share the same steps as every other test so the flow is defined in one place.

Today `SignInAsync` starts the app, taps `LandingSignIn_AutoId`, waits for the sign-in page, types the username and password, toggles `RememberMe_AutoId`, taps `SignIn_AutoId`, then waits for `Views.HomePage`. That last wait makes it unusable for `ACustomerWithMoreThanFiveAccountsIsToldToUseTheWebsiteAndSignedOut`, which expects an alert, and for `ACustomerWhoMustVerifyTheirEmailSendsTheLinkAndIsSignedOut`, which expects `EmailVerification`. So both tests repeat the steps inline. I could add a flag to skip the HomePage wait, but a boolean that changes what the helper promises reads badly. I'd rather split it: a `SubmitSignInAsync` that stops after tapping Sign In, with `SignInAsync` calling it and then waiting for HomePage, so existing callers keep their behaviour.

One difference to check: the inline copies never touch Remember Me. The helper sets it explicitly to false by default. That should match the switch's initial state, but it still needs a look. Both tests should keep asserting their own destination, the alert text or the prefilled email, right after the submit.